The month card reward page pays out every time its confirm button is pressed. A player can claim the coins, diamonds and item again and again on the same day. The reward should pay once per day. A second press that day should tell the player it was already claimed and change nothing.

Right now ConfirmBtnDown in MonthRewardUI goes straight to paying. It sets belongs and diamond on ConfigManager from the arr fields and calls setItemNum. Nothing records that the claim happened, so reopening the youhui page and confirming pays again.

My plan is to keep a "MonthCardLinqu" flag in PlayerPrefs. If it is already 1, I show the tip "今日月卡奖励已领取", close the page and return before any payment. Otherwise I set the flag and pay as before. The daily reset is probably meant to happen where ConfigManager handles a new day, and I still need to check that it actually clears this key there. Without that, the card would pay only once ever. I set the flag before paying, so a failure partway through cannot leave room for a second payout.

A test should press confirm twice on the youhui page. It should then assert that the tip appears and that coins went up by the reward only once, with diamond and items unchanged by the second press.